Three problems in the Word bookmark and HTML-conversion helpers need fixing. Factor bookmarks are created over whatever the user has selected in Word, not over the start/end range the code works out, so they land in the wrong place. The bookmark filter matches "candidateInfo" and "winningBidder" against the whole bookmark name, including the part after '>', which gives false hits. Converting a document to HTML leaves a Word process running if anything fails before the end. All three should behave correctly.

In the bookmark-adding routine, the code computes `start` and `end` before the add step, but then ignores them. It builds `obj_range` from `document.Application.Selection.Range`. The bookmark therefore follows the live selection, which depends on UI state and is often just the cursor position. I'll build the range with `document.Range` from `start` and `end`, boxing them into objects because the interop call takes them by ref. I'll also update the comment so it no longer claims the bookmark spans the selection. Only the first branch's `Bookmarks.Add` passes `obj_range`. The else branch should probably use the same range too, and I need to check that it does.

In the filter check, `strRealBookMark` is already split off at '>', yet the loop tests `strBookMark.Contains(item)`. That means a name whose tail after '>' contains "candidateInfo" wrongly counts as filtered. Switching the test to `strRealBookMark` is enough. The check stays a substring match, only on the part before '>'. A test should cover a name with the keyword only after '>' (it should not match) and a name with it before '>' (it should match).

The HTML conversion creates its own `ApplicationClass` and only calls `Quit` at the end. An exception from opening the file, `SaveAs`, or `Close` skips that call and leaves an orphaned WINWORD process. Putting the work in try/finally makes sure `Quit` always runs. I'm not trying to close the document in the finally block. `Quit` tears down the instance either way, and a `doc` that failed to open may not exist.